The spell_pick command line built for a spell-pick activation is space-separated. When a pick's name, mod, or resolved store key contains a space, the extra words shift the fields, and the consumer misreads the command. Any such field should be sent as the `-` placeholder so the line always has a fixed field count.

PickLine joins "spell_pick", player, slot, will, the store key from KeyFor, the name and the mod with single spaces. The local helper W only replaces an empty word with "-". It does not touch a word containing a space, so a multi-word name or mod becomes several fields. The store key is passed through unchecked, and since KeyFor fills a slot token into a template, a template with a space would split it too. Whatever parses this line on the other side probably splits on spaces and expects fixed positions, so one stray space throws off every later field.

I'll make W map both empty and space-containing words to "-" and also apply it to the store key. I'm not quoting or escaping the words, because the existing convention already uses "-" as the "no value" marker, and that needs no change on the reading side. The doc comment needs to mention the space case. Tests should check an empty name, a name with a space, a mod with a space, and a store template with a space. Each should give "-" in that position and still give seven fields.